When this play test bails out early, either because no world snapshot arrives or because no spot with 9 m of free walk is found, it leaves the space-touch state switched on. Later tests or input then run with stale state. Every exit path should reset it.

The coroutine waits for the world snapshot and a connected session. It then looks for a walk spot via WalkSpot(9f). Each of these two guards calls Check and then does a plain yield break when the condition fails. Somewhere earlier the test probably sets spaceTouch to true, and the normal end of the test presumably clears it. The early yield breaks skip that cleanup, so the flag stays on after a failed precondition. That can leak simulated touch input into whatever runs next. I want to confirm where spaceTouch is set and cleared before relying on this.

A try/finally inside the iterator would be more general. But the two early exits are the only bail-outs before the main body, so I will just clear spaceTouch right before each yield break and keep the existing structure. If more early exits are added later, they will need the same treatment. A test should force each precondition to fail and assert that spaceTouch is false afterwards.